The test-case code refers to the `TestResult` outcomes under several spellings. In this FSK validation file it uses `Pass_`, `Fail` and `Fail_Manual`, while other test files use `Pass`, `Fail` and `Inconclusive`. The outcomes are moving to one set of names: `PASS`, `FAIL`, `INCONCLUSIVE` and `FailedManual`. Every test file has to use these names so the project builds and reads the same everywhere. No verdict may change. A manual fail must still become Aborted, the measurement windows must still decide pass or fail as they do now, and a missing log must still yield Error.

This file validates the FSK sub-results. Before any checks, it looks at the current result. If the result is `TestResult.Fail_Manual`, it becomes `Aborted` and the method returns false. If the result is anything other than `TestResult.Pass_`, the four numbered sub-results are validated again. The SRQ/fsk response check passes when the message type is `MP_TX_COM_MsgType_ABDB` and fails otherwise, and it also fails when there is no response. The cycle-length difference passes within an inclusive 249 to 282 ns window. The f_op and f_mod standard deviations each pass at 20 ns or below. An unsupported FSK parameter fails the test, and a missing log file leads to `Error`, guarded by another `!= Pass_` check.

The need comes from the shared `TestResult` values being renamed, probably to one consistent uppercase style. The other test files move from `Pass`, `Fail` and `Inconclusive` to `PASS`, `FAIL` and `INCONCLUSIVE`. This file also uses two spellings that appear nowhere else, `Pass_` and `Fail_Manual`. Once the enum carries the new names, these references stop compiling. So I replace `Pass_` with `PASS`, `Fail` with `FAIL`, and `Fail_Manual` with `FailedManual`.

I considered keeping the old spellings as aliases next to the new ones so files could migrate one at a time. I decided against it. Duplicate names for one outcome are the kind of drift this cleanup removes, and the other files are being converted in the same pass anyway. A plain rename keeps every condition, threshold and description string untouched. Only the identifiers change.

The part I need to watch is `Pass_` mapping onto the same `PASS` that other files reach from `Pass`. If `Pass_` and `Pass` were two distinct enum values rather than one value under two names, then folding them together changes what the `!= PASS` guards treat as already passed. A result that one branch set through the other spelling would now skip revalidation, or would no longer drop into the Error branch when the log is missing. I still need to check the enum definition before treating this as a pure rename. I also need to check whether result names are written to reports or saved results as strings. If they are, renaming members changes the stored text, and anything reading older data by name would need a look.

The edge cases inside the checks stay as they are. 249 and 282 ns both pass. 20 ns passes for both standard deviations, and anything above fails. A manual fail is still turned into Aborted before any check runs. The comment saying already-passed results never reach the missing-file branch still holds, because both guards use the same `PASS` comparison. Apart from this file, every other reference to the old member names across the test files has to move at once, or the build breaks. That includes `Inconclusive` and the plain `Pass`/`Fail` forms.

A test for this file should pin down the unchanged verdicts around the renamed values. `FailedManual` in must give `Aborted` out and a false return. An existing `PASS` must skip revalidation. Frequency deviations of exactly 249 and 282 must give `PASS`, and values just outside must give `FAIL`. Standard deviations of 20 and just above must land on `PASS` and `FAIL`. A missing log with a non-passed result must give `Error`. If result names are persisted, a further check that the serialized form is what consumers expect would catch a silent format change.